Our hot-fire save coverage only proves that bad input is refused: a power source whose brand has no voltage-drop data is rejected, and so is an empty list of power sources. Nothing shows that a well-formed project for a brand that does have voltage-drop data is actually saved, so a regression that refuses everything would pass unnoticed. The round trip of the signed-in user's OID through `ValidateOidToken` is also never exercised. Both happy paths should be covered.

Today the hot-fire test resolves `IDesignToolService` and builds a `HotFireProjectData` with one "Triga" power source. It asserts that `SaveHotFireCalculation` returns false, then clears the power sources and asserts false again. Its name describes only refusal. I want to keep both negative checks and then finish on a positive case: a "FireLite" power source with a "CLASS B" wire class, 24 V nominal, and one NAC circuit holding a single horn-strobe device. For that save I assert true, and I rename the test to match. The save depends on FireLite voltage-drop brand data being loaded. `VoltageDropJobsTests` already has a lazy `Brand` that loads the device settings and the FireLite workbook once. Rather than copy that loading, I make it internal and touch `Brand.Value` here. The `Lazy` means it loads at most once, whichever test runs first, so test order should not matter. The circuit and device field names probably need a check against what the service reads, since they are passed as anonymous objects.

In the auth test, after confirming that `GetUserOid` parses as a Guid, I pass that OID to `ValidateOidToken`. The test then pins that the OID of the signed-in user validates without throwing. I still need to look at what `ValidateOidToken` does on failure to be sure this check means something.